Running Compare on a left list that has the same item twice, for example two "door" entries against a right list that also has "door", throws a duplicate-key exception. It should instead compare that item once and still return the Equal, Removed and Added results.

The loop goes over each left, finds its first match in rights with isSame, skips lefts that have no match, and then adds the pair to Different or Equal using the dictionary's Add. The comment inside the loop already says that two equal lefts with the same match make Add throw on the duplicate key. So a repeated left item crashes the whole comparison. Duplicates in the input are a normal case, not misuse, so the method should not fail on them.

I will switch both calls to indexer assignment, so that a repeated left overwrites its own entry and does not throw. I prefer this to deduplicating lefts up front: it is a smaller change and it keeps the order and the matching as they are. I will also reword the comment to say that equal lefts share one entry.

A test should pass "door", "door", "lift" against "door", "gate". It should check that Equal's keys are exactly "door", that Removed is "lift" and that Added is "gate".